Columns whose data name contains "calendar" in English, or "Kalender" in German, are not recognized as calendar columns. The keyword list has a misspelling, and the match fails for capitalized keywords. Such columns should be detected as calendar columns in every supported language.

Right now `isCalendar` is computed by lowercasing `columnDataName` and checking whether it contains any entry of `ShapeColumnKeywords`. That breaks in two ways. The English keyword is spelled "canlendar", so a real "Calendar" column never matches it. And "Kalender" keeps its capital K. A lowercased name can never contain an uppercase letter, so the German keyword is dead code. The other keywords are already lowercase, so they work only by chance.

I fix the spelling to "calendar" and lowercase each keyword as well, inside the delegate. That way the comparison is case-insensitive on both sides, and a future keyword added with capitals won't break silently again. I could lowercase the list entries themselves, but normalizing at comparison time is more robust. `ToLower` is culture-sensitive. That could matter for some locales, such as Turkish with the letter i, so I probably still need to check that. A test should confirm that names like "Calendar", "KALENDER", "Kalender 2024" and "calendrier" all set `isCalendar`, and that an unrelated column name does not.